When BeltaroEnviarLoteRpsSincrono throws before the batch goes out, every batch sent afterwards is still answered in the synchronous reply format. Batches sent on other threads are affected too. A failed synchronous send should leave later and concurrent BeltaroEnviarLoteRps calls untouched.

Right now BeltaroEnviarLoteRpsSincrono sets the static field sincrono to true, calls BeltaroEnviarLoteRps, and clears the field only if that call returns normally. If the call throws, for example because the batch is malformed, the flag stays true. The next plain BeltaroEnviarLoteRps reads it and builds the synchronous reply. The field is also shared across threads, so another thread's batch can take the synchronous path while a synchronous send is running. I could thread the mode through as a parameter, but BeltaroEnviarLoteRps is public and its signature would change. I'd rather keep the flag, clear it in a finally block, and mark it [ThreadStatic]. That stops a concurrent send on another thread from seeing it. The doc comment needs updating to match.

For the test, I'll build a batch whose QuantidadeRps is 3, which probably doesn't match its contents. I'll assert that the synchronous send throws, then check that the ordinary send that follows still produces its normal envelope with NumeroLote 15.